The example game's scene should start the way the real scene does, with the main menu showing, the play time displayed and the menu music playing. Today scripts that play sound through a GameObject field left unset, such as a sound-source object, find nothing to play on. Blank-filling also walks engine components like AudioSource or Camera and fills their public fields, which a scene file never would. Scripts should start without throwing.

Blanks walks every component on every made object and skips only Transform. For each public instance field left null it asks for a blank of the field's type. So engine components such as AudioSource or Camera get their public fields filled too, although a scene file would only hold fields of the project's scripts. I want to fill only components whose type lives in the project's assembly, and I test that against typeof(Org).Assembly. The simpler idea of adding more exclusions to the Transform skip would never cover every engine type.

The second problem is GameObject fields meant as sound sources. A blank GameObject has no AudioSource, so a script that reads .audio and plays a clip on it probably fails. The field's type can't tell me the intent, only the name can. So when the wanted type is GameObject and the name matches sour, audio, surce, AObj, or the misspelling ausio, ignoring case, I add an AudioSource before returning the object. The match is a heuristic. A name that merely contains "audio" but isn't a source would still get an unused AudioSource, and I can accept that. The example scene setup also needs its SMSource to loop and needs its arrays sized. A test should start the scene with TotalTime prefs and check that the menu is up, the music clip is playing, the hour and minute labels show the play time, and no script threw.